The module list filter control names its labels with designer defaults: title1, title2 and fancyLabel1. Nothing in those names says which label is which, so the layout code that moves or hides them is hard to follow. The labels should be renamed to describe their role, with no change in behaviour or appearance.

In this file, the compact layout path shifts title2 and CategoryList by offsetX 189 and offsetY -112. It then hides div and fancyLabel1 and moves groupPanel to (1, 1). From the designer, fancyLabel1 is the large "Module List Filter" heading. title1 probably heads the module checkboxes and title2 the category list. The bare numbers make that hard to see. I am renaming them to headingLabel, moduleFilterTitle and categoryFilterTitle. Each name follows what the control shows, not where it sits, so it will still make sense if the layout changes again.

This is a pure rename. The designer's field declarations, the InitializeComponent assignments and the Name strings all have to change together with this layout code. Otherwise the build fails. I still need to search the project for any other uses of the old names, such as lookups by Name string or event handlers. No test should find a change: the compact layout should move and hide the same controls to the same positions as before.